The real-time display code is hard to read and hard to review. Local variables have throwaway names, such as v1 for the final ignition value and val1 for every fuel and ignition trim. The tool-strip progress updater is called updateProgressBar2, which says nothing about which bar it drives. Several assignments have redundant parentheses around the whole right-hand side. The related code that loads settings, handles grid clipboard actions and lists ports has the same problems. I want this tidied so the intent is clear at a glance, and nothing the user sees may change.

The real-time display handler takes readData and casts it with "as" to RealTimeData. It does this once for display and again when recording, where the same object is enqueued into storeRealData. Both casts are wrapped in parentheses that do nothing. Later the handler reads data.IgnitionFinalForGraph into v1. It shows "True Extend" for 3, "Simulated" for 1 or 2, and per the comment "No" for anything else. Then it reuses a single float, val1, for four fuel trims and four ignition trims. The fuel trims are computed as (DutyN - 250f) / 10f and the ignition trims as TimingN - 25f. Each trim colours its label through setLabelTextBackForeColor.

Nothing here is broken. The problem is readability. v1 and val1 hide what the values mean. The outer parentheses suggest a precedence concern where none exists. updateProgressBar2 gives no hint that it drives toolStripProgressBar, and the "2" invites someone to go looking for a first one. The code is not hard to follow, only noisy, so the fix is to rename and strip clutter without restructuring.

I will rename v1 to ignitionFinal and val1 to trim. I keep one reused trim variable rather than introducing eight locals, or a helper taking the duty value, offset and label. A helper would be tidier, but it changes the structure and makes the review harder. The aim here is meaning-preserving renames. The repeated blocks can be folded later if that is wanted. updateProgressBar2 becomes updateToolStripProgressBar. Because it marshals itself through Invoke with an updateProgressDelegate built from its own name, that self-reference has to change with it. Every other caller of the old name needs to be found and updated, or the build breaks. Removing the parentheses in the "as" casts, the trim expressions and the lblProgressBar.Width increment is purely cosmetic. Division already binds tighter than subtraction, so the grouped numerator still needs its parentheses, and that grouping stays.

I have to watch the semantics closely. The fuel trims use "< 0" as orange and ">= 0" as green. The ignition trims invert this, with "<= 0" as green and "> 0" as orange. The comments describe these conditions, and I must not swap them while rewriting. The else-if conditions are kept as they are, including the NaN behaviour the comment notes: when the trim is NaN, neither branch runs and the label is left unchanged. The cast to RealTimeData still yields null for a mismatched type, exactly as before.

The same cleanup runs across the other code touched alongside this. In the settings loader, the one-use locals configMode, idleBase and idleCrankingDelta go away, and each switch reads readData directly. The shared combo variable at becomes comboIndex. In the grid clipboard code, strCopiedText and dataObj are inlined, and setValue becomes cellValue, which avoids confusion with the SetValue hotkey case. In the port enumeration, the unused ComPorts list and Win32_SerialPortName are dropped, and the _result/result pair collapses into one variable. The lookups each switch maps must stay identical.

A test for the display should pin down these label outcomes. Duty values 230 and 265 should give -2 in orange and 1.5 in green, as the comment states. A Timing1 of 27 should give 2 in orange. IgnitionFinalForGraph values of 1, 2 and 3 should set the expected text and colours. The progress updater should still marshal correctly when called off the UI thread, and should still wrap to 0 after reaching Maximum.